The portal file download list fails or comes back empty when the search text is left out. With no search term, the query should return every file the user can see, as an unfiltered list. Search by owner name or file name should keep working as before.

Right now the file list query projects into PortalFileItemDto and then filters on queryRequest.Search.ToLower(), called inside the Where for both OrgUserName and FileName. When Search is null, that call throws, or it fails when the query provider translates it. The filter also demands a match on one of the two fields, so a caller who just wants the plain list has no clean way to get it. I don't know what PortalFileDownLoadQueryValidator allows for Search, so that still needs a look.

I'll normalize the term once, before building the query: coalesce a null Search to an empty string and lower-case it into a local variable. Then I'll put a short-circuit at the front of the Where, so an empty term matches every row. This also stops recomputing ToLower on the request for each row. The count and paging code stay as they are.

Tests should cover three cases. A null Search and an empty Search should both return every row, and TotalCount should match that full count. A search term should still match on owner name or file name, ignoring case.